The point-in-polygon test in the Polygon class uses local variable names like oneCheck, twoCheck and three. They say nothing about what is being compared, so the crossing-number logic is hard to read, review or debug. Rename them to describe what they mean, without changing behaviour.

The method walks each edge from vertex i to vertex j. It starts with i at the last vertex and j at 0, and it toggles result whenever the edge crosses the horizontal line through the test point to its right. oneCheck records whether vertex i lies at or above testy (y >= testy), and twoCheck records the same for vertex j. three records whether vertex i lies at or to the right of testx. Those names hide the geometry. I rename them iAbove, jAbove and iRight, which reflect the >= comparisons they hold. At the end of each iteration the carried value becomes iAbove = jAbove, in step with i = j.

This is purely a rename. The comparisons, the interpolation expression, the loop bound driven by max, and the toggling of result all stay exactly as they are. Points on a vertex or edge are still classified by the same >= rules. Nothing outside the method should be affected, because these are locals. Any existing containment tests should pass unchanged. A useful check is one that covers a point inside, a point outside, and a point lying exactly on a vertex's y, which pins down that the results are identical.